The example runner has scenes for boss and fixed, but nothing can build or play the Demo prototype: the car with its Body and wheels, a camera and the road tiles. Without a scene for it, the Demo script can't be exercised from the command line or covered by a swipe test.

Scenes already builds the other prototypes by clearing the Engine, creating objects with the obj helper, and wiring components. For Demo I need a camera (Camera.main is read later), a playerCar with a Body child, and four wheels under Body, because the runner and the test look up Body by name. There also need to be three road tiles. I place them at i * demo.roadLen so they start contiguous, which means reading roadLen from the component before assigning scenes.

I create the Demo object inactive, add the component, fill playerCar, carWheels and scenes, then activate it. This matches how the existing builder toggles a GameObject before returning. Probably Demo's startup reads these fields, so they have to be set before it wakes. The test should pin down a few things: swipes move Body one lane at a time and stop at ±5.5; small drags and vertical drags do nothing; tiles leapfrog ahead of the camera. A bare Demo with no wiring should come up disabled.